The data-folder dialog handler still calls the old storage helpers for initializing a folder, saving settings and moving settings. The other managers have been reworked, so these calls need to go to the current local-storage operations and keep choosing a new data folder working.

The handler acts on the user's response in three ways. When the notification is declined (the `!(bool)notification` branch), it calls InitializeUserDataLocation with the folder and true. When `response.Copy` is set, it calls SaveConfigSettings. Otherwise it calls MoveConfigSettings. The neighbouring managers now work through SwitchToLocalStorage, MoveLocalConfigFiles and a data-location setter. One of them, for example, runs MoveLocalConfigFiles and only updates the setting if that succeeds, so a failed attempt keeps the old folder. The helpers this handler calls probably no longer match those operations, and I still need to confirm whether they exist at all.

I want to keep the branch structure and only point each branch at the current operation. The declined-notification branch goes to SwitchToLocalStorage. The copy branch goes to MoveLocalConfigFiles. The remaining branch goes to SetDataStorageLocation. I also need to check that SetDataStorageLocation is the path that moves files and only then changes the setting, and that the "Copy saves, otherwise moves" comment still describes what each branch does. Tests should cover each of the three response combinations and assert that the expected operation runs. They should also check that a failed move leaves the previous data folder in effect.